Every Try/Catch in the math utilities module, and in many other classes across the solution, uses a `When` filter that hands the native exception pointers from the runtime to `FilterNativeException`. That call into the interop marshaller probably is not supported, or is flagged, on the runtime we are moving to. That would put this common error-handling pattern at risk of failing. We want these filters to keep catching and logging exceptions the same way, without relying on that runtime call. This matters because nearly every routine depends on the pattern to log errors instead of crashing.

Today every routine in modMathUtils wraps its body in a Try with `Catch ex As Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers(), sNatError)`. Examples are ComparePrices, CompareDoubles, CompareSinglesPct, MakePercent, Factorial, IsBool and NumDecimals. The filter fetches the current exception pointers while the stack is still intact, lets FilterNativeException fill in a native description, and then LogError records the managed stack trace plus that text under the "NATIVE EXCEPTION INFO/STACK:" header. The catch does not rethrow, so the function falls through with whatever its return value holds.

The problem is the dependency on Marshal.GetExceptionPointers. My understanding is that it is not reliably available on the runtime we are targeting; it is probably obsolete there, or it returns nothing useful. It sits in a filter expression copied across a large number of files, in several spellings: with and without parentheses, and with or without a `System.` prefix. As a result, one unsupported API is spread through the whole error-handling scheme.

I considered a few options. I could remove the `When` clauses entirely, but that changes which exceptions are caught and drops whatever FilterNativeException does with the message string. I could add a parameterless overload of FilterNativeException, but that touches the shared error module's public surface. I could also wrap the call in conditional compilation, but that would double the noise at hundreds of sites. The smallest change is to keep the existing signature and pass IntPtr.Zero. The filter still runs, the string still gets populated by whatever FilterNativeException does without pointers, and every Catch body stays exactly as it is.

The critical edge case is how FilterNativeException treats a zero pointer. An exception thrown inside a `When` filter is swallowed, and the filter is treated as False. So if that function dereferences the pointer without checking, every one of these catches would silently stop catching, and errors would propagate instead of being logged. I need to check that it guards against IntPtr.Zero and still returns True, at least for the cases where it returned True before. I also need to confirm that the string it produces is something sensible to append after the header, rather than Nothing or a misleading stub. The logging itself does not change: LogError still receives ex, Err.Number, Err.Description and the combined stack text, and the last argument stays False in this module.

This has to land everywhere at once, not just here. The same pattern appears in CPaperClient, CRTData, CBrokerSettings, mdiMain, frmOptions, CBlockTradePlans, frmBlockScoringProbe and the controls ctlBlockSystemTestingProbe and ctlGAAccuracy. Some of those call through qualified names such as modOTError.FilterNativeException or VTBase80.modOTError.FilterNativeException. After the edit, I will search the solution for any remaining GetExceptionPointers reference, in any spelling, so none is left behind.

For tests, I want a case where a routine in this module throws inside its Try, and the test checks that the exception is caught, that LogError receives text containing the native-info header, and that the function returns its default instead of propagating. A direct test of FilterNativeException with IntPtr.Zero should pin down that it returns True and does not throw. Ordinary results should stay unchanged, and a few spot checks would confirm that: CompareSingles within epsilon, IsBool rejecting "1" and " True", and Clamp ending at min when min exceeds max.